Saving a new item never gets the right ID back. The insert methods read the new row's ID from the last_insert_rowid() result, but what they get back is not that ID. Newly created items should get their real database ID so later updates and child records point at the right row.

The insert method here builds an INSERT whose statement text, like the others in the DAL, probably ends with a SELECT of last_insert_rowid(). It then passes the text to DbHelperSQLite.ExecuteSql and parses the result as the new ID. But ExecuteSql returns the row count from ExecuteNonQuery, an int, so the null check never fails and the "ID" is really the affected-row count. GetSingle runs ExecuteScalar and returns the first column of the first row, or null when there is none or it is DBNull. That is the value I want, and the existing -1-on-null branch becomes meaningful.

The same mistaken call sits in the other DAL insert methods, so each of them needs the same swap. The comments should name GetSingle too. The unused DevelopHelper.Component using can go. A test should insert two rows and check that the returned IDs are distinct rowids matching the stored rows, not 1.